The project tree-node classes in PelreLin.DranoVel.Programming.Project.UI.TreeNode have drifted from the shared utility and tree-view code. They still compare drop positions against DropTargetType members that the drag-and-drop code no longer defines in that form, so they no longer build against it. Callers must also pass the library-base and folder flags even when they have no meaningful value for them. The DUT node should match the other tree nodes so the project builds again and drag-reordering keeps working.

DutTreeNode's drop handler works out the new position from dropPosition. When the drop is DropTargetType.InsertionIndexed or DropTargetType.Inserted, it takes this node's own index in ParentNode.Nodes. Otherwise it does something else. Those enum names don't line up with the drop kinds the other nodes now use. FolderTreeNode checks InsertRowsAfter, InsertRowsBefore and InsertRowsIntoNode. The global variable sheet node is being moved into the DranoVel namespace at the same time, so the set of node classes is being brought into line with each other. My reading is that the old "indexed insertion" case maps to InsertRowsBefore and the plain insert maps to InsertRowsIntoNode. Both keep meaning "land at my index." The else branch stays the same.

The two DutTreeNode constructors take IsLibraryBase and isFolderAny as required bools. PouTreeNode is getting false defaults for these and FolderTreeNode for isFolderAny, so I'll give both DutTreeNode constructors the same defaults rather than add new overloads. Existing callers that pass the values explicitly still compile. I also need the PelreLin.DIAStudio.Programming.UI.Utility.Device using that the sibling nodes gain, since the device types appear to resolve through it now. I should check that no caller depends on a different default, and that two same-named types in the two Device namespaces don't make any reference ambiguous.

A test should cover reordering a DUT by dropping before a sibling and by dropping onto it. Both should put the item at the target's index. A drop after a sibling should still follow the else branch. Building a node without the flags should give false for both.